The text dump of the about screen leaves out the "Privacy policy" text. Its filter drops every label that has a button next to it, not only the number labels of the digit keys. The dump should list every visible label except those digit numbers.

Right now the label filter in the dump keeps a UILabel only if it has no buttonScript itself and its parent has no buttonScript in any child. That was meant to hide the numbers printed on the digit keys. But it also hides any other label that sits beside a button. The about screen is changing: "Privacy policy" becomes a standalone clickable label under its own "privacy" object, with a Btn, a BoxCollider and textCollide on it, rather than a Button. A filter keyed to component presence is the wrong tool here, because clickable labels are now a normal thing to have.

I'll filter on what we really mean: skip labels whose parent name starts with "digit ". This assumes the digit keys are probably parented under objects named that way, and I still need to check that in the scene builder. A test should show that "Privacy policy" appears under labels while the digit numbers stay out.